The unlock controller is hard to read because of one-letter names. The component that holds the skin and background thumbnail sprites is stored in a field called `u`. The method that fills the info panel also has an unlock object called `u`, and its title text, description text and preview image are called `t`, `d` and `i`. A reader cannot tell at a glance which `u` a line refers to. I want these names to say what they hold, so the code is easier to maintain. Nothing the player sees should change.

Right now the controller keeps its `UnlockImages` component in a private field named `u`. It is fetched with `GetComponent<UnlockImages>()` during setup, before `createSkins` and `createBackgrounds` run. Those two methods then pass pairs like `u.s_red_l, u.s_red` or `u.b_icy_l, u.b_icy` into `createSkin` and `createBackground` as the locked and unlocked sprites. In the method that fills the info panel there is a second `u`, this one an `Unlock`, read through `u.description`, `u.classID`, `u.title`, `u.achievementName`, `u.unlocked` and the two sprite fields. That local hides the field. The code works, but anyone reading it has to keep checking which `u` is meant.

The info panel code has the same problem on a smaller scale. `t`, `d` and `i` start as null. They are set from `skinInformation` or `backgroundInformation`, depending on whether `classID` matches `Unlock.UNLOCK_SKIN_ID` or `Unlock.UNLOCK_BACKG_ID`. The first two are the first and second `Text` children, and the third is the first `Image` child. After that they receive the title, the description with an optional achievement line, and the locked or unlocked sprite. The existing comments already explain these roles, so the names can carry the same meaning.

I will rename the field to `unlockImages` and update every use. I will keep the `Unlock` local as `u`. Once the field has a real name, that short local only lives inside one method and no longer hides anything. Renaming it too would touch every line of the panel method for little gain. I will rename `t`, `d` and `i` to `titleText`, `descriptionText` and `previewImage`. Another option is to pull the panel lookup into a small helper that returns all three. That would change the structure, though, and the goal here is clarity without any change in behaviour. The same idea is behind matching renames in the slinky controller, where vague names like `topStep` and `topTempSegment` get names that say what they hold. I keep the two changes separate in my head.

I need to check a few edge cases. The field is private and set in code, so Unity probably has no serialized value under the old name. I should still confirm there is no `[SerializeField]` on it and that nothing reaches it by reflection. I will search the whole class for any other use of the bare field `u` outside the methods I know about. I must also make sure no reference to `unlockImages` ends up inside the panel method by mistake. The null-initialised locals keep their existing behaviour. If `classID` matches neither branch, `titleText.text` fails the same way `t.text` did. A pure rename should not fix that or hide it.

Nothing else has to change. The sprite field names on `UnlockImages`, the order of `createSkins` and `createBackgrounds` before `createUI`, the arguments for each skin and background, and the panel's child-order assumption all stay as they are. The comment about registration order still fits.

A test should show that behaviour is the same. The project should compile with no new warnings about hidden names. In play mode, every skin and background should show the same locked and unlocked thumbnails as before. Opening the info panel for a locked skin and an unlocked background should show the right title, the description with the achievement line only when an achievement name exists, and the matching preview sprite.